The attached flag accessors on key buttons in ButtonIsCheckedExtension can only be called in the long static form, passing the element as the first argument. Every code-behind site that reads or toggles IsChecked, EnableToggle, IsPreviewChecked, EnableCtrlToggle, EnableVolumeToggle, EnableHiddenToggle or EnableDisableToggle is verbose and hard to scan. I want to call these accessors directly on the button or element, as if they were instance members. The XAML attached-property usage and the default values must keep working unchanged, so existing layouts need no edits.

Today ButtonIsCheckedExtension is a plain, non-static class. It holds several attached DependencyProperty fields. Each is registered with RegisterAttached, has ButtonIsCheckedExtension as owner type, and defaults to false. Each has a static Get/Set pair that takes a UIElement and forwards to GetValue or SetValue. The class summary says the element must not be null, because the accessors dereference it directly. Callers therefore write calls like ButtonIsCheckedExtension.SetEnableToggle(button, true). That works, but it is noisy wherever buttons are configured in code.

The simplest fix is to make these accessors extension methods. C# only allows extension methods in a non-generic, top-level static class. So the class becomes static, and every accessor gets `this` on its UIElement parameter. The class holds nothing but static fields and static methods, so making it static removes nothing anyone could use. It does need a check that nothing anywhere instantiates it or derives from it. That would have been pointless, but it would now fail to compile.

I considered a wrapper type, or instance helper methods on a derived button class, but both go further than needed. A derived class would force every key button to change type. Extension methods keep the existing static call form valid, because an extension method can still be called as an ordinary static method. The WPF XAML parser finds attached-property accessors by name and signature on the owner type, and those stay the same. The registered names also stay the same, including the existing mismatch the summary notes: the property is registered as "IsChecked" but the field is IsCheckedToggleProperty. So markup that uses these attached properties should keep working.

Edge cases: calling the extension on a null reference still dereferences the element and throws NullReferenceException, just as before. The documented precondition still holds. Extension-method resolution also brings a risk of name clashes. Names like SetIsChecked and GetIsChecked sit on UIElement, which does not define members with those names. A type that does define a matching instance method wins over the extension method, though. For example, ToggleButton has IsChecked as a property, not a method, so that one is fine. I still need to check the call sites for any custom element types that define such methods. Call sites also need the Galbetor.UI.KeyLayout namespace in scope to see the extensions.

Beyond this file, the code-behind callers can move to the shorter form, e.g. button.SetEnableToggle(true). That is optional, since the static form still compiles. A test should set and then read each flag through the extension syntax on a fresh element. It should confirm the defaults read false and that values round-trip. It should also confirm that the static call form returns the same values, so both styles stay consistent.